The test classes carry tracker bookkeeping in their documentation. The menu test class summary says it covers "issue 3, jobs 1 to 8", and every test in it is preceded by a "// Job N." comment. The survival and puzzle test summaries likewise cite "issue 5" and "issue 4". These numbers mean nothing to someone reading the tests without that tracker, and they go stale as work is renumbered or closed. The tests should describe what they cover in plain terms only, with no issue or job numbers. Test behaviour must stay exactly the same.

Today MenuTests opens with a summary that reads "The start and the menus (issue 3, jobs 1 to 8)". Each of its eight facts has a "// Job N." comment running from 1 to 8, from StartMakesEachManagerOnceWritesTheDefaultSaveAndPlaysMenuMusic through GameDataReadsBackItsSaveGivesZeroWithoutOneAndRefusesAFileThatIsNoString. The test method names already say in full what each test checks. The job comments therefore add only a pointer into planning notes that the code does not carry, and they will mislead once those notes move on.

The survival and puzzle test classes have the same kind of "(issue 5)" and "(issue 4)" tags in their summaries, so I'm cleaning those at the same time for consistency. I thought about keeping the references and adding a link or fuller description instead. But that ties the test suite to an external tracker, which is the very thing I want to drop. The descriptive part of each summary is already good, so I'm dropping only the parenthetical. I'm keeping "The start and the menus." and the survival and puzzle descriptions word for word. The job comments go entirely, because each one sits directly above a self-describing [Fact] name.

Nothing else about these classes changes. The SYSLIB0011 pragma, the Count helper and the method bodies stay as they are, and so do the assertions, including the checks on played sounds, opened URLs and interstitial ad requests. There is no behaviour to pin down with a new test. The check is that the suite still builds and every existing fact still passes unchanged. It is probably worth a quick search of the other test files for leftover "issue" or "Job" comments so the convention is applied evenly.